The bulk booking dialog's render code is full of casts that do nothing: `(object)this` when building event callbacks, `(object[])` in front of arrays that are already `object[]`, and `(IFormatProvider)` in front of `CultureInfo.InvariantCulture` in the progress bar widths. They make an already dense render method harder to read and review. The style checks probably flag them as redundant too. Please remove them, and do the same in the other components that use the same patterns. Rendering, event handling and formatting must stay exactly the same.

The render method builds the overlay, the dialog head, the skipped-invoices note, the report select, the progress section and the footer buttons. Everywhere it hands the component to `EventCallback.Factory.Create<MouseEventArgs>` or `CreateBinder<int>`, it writes `(object)this`. Everywhere it calls `T.Format` with arguments, it wraps an explicitly built `new object[n] { ... }` in an `(object[])` cast. The two bar widths format an integer percentage with `ToString((IFormatProvider)CultureInfo.InvariantCulture)`. None of these casts changes what the code does. They are noise, and they hide the parts of each line that matter, such as which handler runs or which count goes into which placeholder.

Each cast is redundant for its own reason, and I want to confirm each one before dropping it. The factory methods take the receiver as an `object` parameter, so `this` converts implicitly and overload resolution does not depend on it. I should still check that no factory overload takes a more specific receiver type that the bare `this` could now bind to. An array expression of type `object[]` passed to a `params object[]` parameter binds in normal form, so the same single array arrives either way. `CultureInfo` implements `IFormatProvider`, and among the integer `ToString` overloads only the `IFormatProvider` one fits, so the call resolves to the same method.

Some casts in the same lines look similar but I leave them alone, because they do affect resolution or are at least not obviously idle. The `(System.Globalization.CultureInfo)null` arguments to `BindConverter.FormatValue` and `CreateBinder` give a bare `null` a type, which may be what picks the intended overload. The `(Func<Task>)` and `(Action<int>)` casts on lambdas give them a delegate type among the factory overloads. Without them the choice could become ambiguous or land on a different overload. The `(object)` casts on `AddContent` arguments probably matter for the same kind of reason, since `AddContent` has overloads for strings, markup and fragments. Removing those would need their own check, and that is not what this cleanup is for.

There are no runtime edge cases to reason about because nothing semantic moves. The things to keep an eye on are compile-time. Every edited call must still bind to the same overload, including the `CreateBinder<int>` for the report select and the lambdas that call `BookAsync` with `SendBookedInvoiceMethod.Ean` or a null method. The percentage strings must still use invariant culture, so the CSS stays free of culture-specific separators. Integer division still rounds each bar down, as the comment there explains.

The same patterns appear in other components. `CalendarPage` uses `(object)this` for its Day, Week and Calendar tabs, its previous and next buttons, and its today button. `DebtorAccountFields` does the same for its per-account `onchange` handler. I'll apply the identical treatment there and leave their lambda casts in place. It is probably worth a project-wide search for `(object)this` and `(object[])new object[` so the cleanup is consistent rather than partial.

A test should pin down that nothing observable changed. Rendering the bulk booking dialog with a known selection and estimate should still give the same header text with the selected count, the same skipped count, and the same button labels with EAN and total counts. A given `Processed`, `Failed` and total should still produce the same bar `style` widths. Clicking the overlay, Cancel/Close, Vis fejl and the two booking buttons should still invoke the same handlers. The existing component tests, if they cover these paths, should pass without edits. A clean build without new overload ambiguities is the other half of the check.